The infix-to-postfix conversion has two problems. It fails when no decimal separator is given. It also decides wrongly whether a minus inside parentheses is a sign or a subtraction. Separately, GCD misbehaves when given negative numbers. Expressions like "(-3+2)" and "(5-2)" should both evaluate correctly, and GCD(-12, 8) should return 4.

When `separator` is null, `sep` becomes the empty string. It is still passed to `infix.Replace(sep, ".")`, and .NET rejects an empty old value with an exception. So the replacement must only happen when `sep` is non-empty. The unary-minus branch runs when a '-' arrives and the top of `stackList` is '('. It uses `numBuffer == ""` to choose between pushing '-' as an operator and treating it as a sign. Whether the buffer is empty at that moment doesn't really say whether the minus directly follows the opening parenthesis. It probably depends on when numbers get flushed, so the two cases get confused.

The question I actually care about is "what was the last meaningful character?" I'll track a `prevChar`, updated at the end of each loop iteration only for digits, separators, operators and parentheses. Skipping the other characters means "( -3)" with a space still counts as a sign. The minus is unary only when `prevChar` is '('. In GCD, negative inputs break the `a > b` comparison logic, so I take `Math.Abs` of both first. `int.MinValue` would still overflow in `Math.Abs`. Tests should cover a null separator, "(-3+2)", "(5-2)", nested parentheses before a minus, and GCD with one or two negative arguments.